When an SSP display read fails, the function test still goes on and may read again or take stale data as the screen. A failed display read should be recorded as a test failure, and the test should end with a single callback. Otherwise results look valid when they are not.

Today the SSP branch hands only the success callback and the list of node ids 173 to 180 to getDisplayDataViaSSP. That call only begins the read, and readDisplayParamCallback fills DisplayData without checking the result. A read that does not succeed, or a node that carries an errorMessage, therefore looks the same as a good one. I could have readDisplayParamCallback report failure through a return flag or a status field the caller checks later. Because the flow is asynchronous, though, I'd rather hand in a second action. It fires before the normal callback when the result is not SUCCESSFUL or any node has an error. Then the callback runs once and DisplayData is not filled.

Here, that action adds a CFailedObject with RM.getString("strErrOpenInSSP"). When the callback then runs, it sees the failure and ends the test instead of reading again. Whether the callback really ends the test when failedObjects is not empty still needs a look. Every other caller of getDisplayDataViaSSP has to pass the new argument. A test should make the device not answer and then check three things: exactly one callback, exactly one failure, and DisplayData still null with isDisplayDataActual false.